The map and building code is full of explicit casts that do nothing, such as (long) on building levels passed to config lookups, (double) on attribute values, and (System.Enum) on event keys. They make the lines harder to read and hint at type mismatches that aren't there. I'd like these casts removed across the codebase, with behaviour left exactly as it is.

In MapRoleBuildingModel, GetRoleBuildingMaxNum casts the LordMansion level to long before passing it to ConfigManager.Instance.GetConfigFromDic<MapPlayerCityConfig>. The resource-output sum casts Config.GetAttrValue(...) to double before calling AddAttrModel.Instance.GetFinalCollectRateAfterInfluence. Both casts are probably redundant. The lookup very likely takes a long key, so an int widens to it implicitly. The same goes for GetAttrValue's result if it is a number that converts implicitly to double. Removing the cast then changes neither the overload picked nor the value. The outer (int) on the influence result is a real narrowing, and the (ResType) enum conversion is required, so both stay.

The risk is overload resolution. If GetConfigFromDic or GetFinalCollectRateAfterInfluence had int or float overloads, dropping a cast could silently bind to a different one. I still need to check their signatures before touching each call. The same cleanup covers the other callers: MapModel, MiniMapTownData, the GlobalEvent AddEvent/RemoveEvent users, and MountEquipData. A test should pin down the same max-building count for a given LordMansion level and the same summed output for a fixed set of role buildings. A clean compile with no new warnings is the main check.